Our tests check that every car prefab is wired up and that GlobalRes lookups work, but nothing checks what happens when the saved selected car no longer matches any known car model. For example, a stale or corrupted save might hold selectCarID 99. The game should then fall back to a car the player owns instead of using an id that resolves to nothing. I want the suite to pin that fallback down, and to drop the broad asset-inspection checks in its place.

The test class currently has two wide checks. One walks GlobalRes, asserting lookups by id, null for unknown ids, random car selection, AI model counts and the per-mode map wiring. The other instantiates every car prefab and inspects tags, colliders, the Controller's rigidbody and item hang point, and named child transforms. Neither covers the player-facing case that matters more. If GameLocalDataHelper's saved selectCarID points at an id GlobalRes does not know, what does BaseGameMode.GetSelectCarID return? If it passed that id through, later code would probably get a null CarModel and fail when it tries to spawn the car.

I'm replacing those two tests with one focused test. It sets GameLocalDataHelper.Instance.data.selectCarID to 99. It asserts that GlobalRes.Instance.GetCarModel(99) is null, so the id really is unknown and the test can't pass by accident if a car 99 is ever added. It then asserts that GetSelectCarID returns GameLocalDataHelper.FIRST_CAR_ID. That constant is the natural choice for "an owned car", since the first car is presumably always owned. I'm not asserting any other owned car: picking the first keeps the result deterministic. The prefab test leans on Object.Instantiate and scene components, which is probably fragile outside the engine, and most of its detail belongs to asset authoring rather than game logic. Dropping it lets me remove the Model, PlayerLocal and UnityEngine usings.

Because the test changes shared singleton state, I still need to check how the other tests reset GameLocalDataHelper's data, so that selectCarID 99 doesn't leak into them. I also need to confirm that GetSelectCarID already does the fallback. Nothing outside this test file changes, so if it doesn't, this test will expose that gap.